Printed drop slips come out wrong in several ways. Printing the same slip twice repeats an option's comment in its description. When an option is future-priced, the "A: LATER" line runs into the next line instead of breaking. The last line built for an item's options can go missing. An item with no options can print the options of the item before it. Starch levels longer than one word, such as "1 Extra Heavy Starch", are cut short. Each item should print exactly its own options, on separate lines, with the full starch text, however many times the slip is printed.

The first problem is in the option loop. A non-empty Comment is added onto mySlipItemOption.Description, and the code's own comment says this changes the option object, so the Description keeps the text after the method returns. Printing or previewing the same slip again adds the comment a second time. I could copy the description into a local, but other code probably depends on the changed Description, so the safer fix is to skip the append when the Description already ends with the Comment, using an ordinal comparison. Writing `Comment ?? ""` covers a null Comment: it passes the `!= ""` check, EndsWith("") is true, and the append is skipped. That matches how an empty comment is treated.

The second problem is the line break after the price. In the branch where the current option is future-priced, "A: LATER" gets no Environment.NewLine, and the comment says the break "comes from the line below instead". Both cases of the other branch add the break together with the price, so the LATER text runs into whatever comes next. I'll add Environment.NewLine to the LATER text in both layouts, the one padded to 38 and the one padded to 32, and update the comment so it says both branches add the break the same way. I won't touch the dollar-price else in that branch, because I have no clear report that it is broken.

The third problem is related. After the option loop ends, whatever is still in x is probably never added to singleLine, because it only goes in as the loop moves to the next option. So the text built for the last option is lost. I'll add x to singleLine after the loop when x is not empty. I still need to check that nothing inside the loop already adds that last x, or it will print twice.

In the second layout, tmpBox, tmpStarch, tmpComment, tmpAdditional, tmpOption and iOption are reset only inside the `listSlipItemOptions != null` check. The existing comment even says an item with no options keeps the previous item's buffers, which is how one item's options end up on the next. Moving the resets before that check clears them for every item and costs nothing.

The starch scan walks back from two characters before "STARCH", stops after at most ten characters, and breaks at the second space. That works for ", 1 Light Starch" but cuts "1 Extra Heavy Starch" to " Heavy Starch". Raising the limit would only move the problem to a longer level name. What I really want is the space just before the quantity, so the scan goes back to index 0 and stops at a space followed by a digit. leftCount is still counted but no longer stops the loop. A bonus: if idx is -1 or very small, the old loop could read negative indexes, while the new one never goes below index 0. One thing to decide: when no quantity is present, spot becomes the leftmost space in the whole string. The comment describes this as "the last space found", but I should check whether that takes in more text than it should.

Tests should cover several cases. A slip printed twice should show the comment once. A future-priced option should put "A: LATER" on its own line in both layouts. An item's last option line should appear. An item with no options that follows one with options should print no options. Starch should print as " 1 Light Starch" and as " 1 Extra Heavy Starch". A starch line with no quantity should be checked too.